Logging reservation requests fails when the booking token is shorter than ten characters. The whole insert throws instead of storing the short token. When several reservation responses are updated in one pass, later updates can fail because the shared command keeps the previous call's parameters. The error log also shows the wrong time on each entry: it gives the time of the previous write, not when the error happened. Its synchronisation is fragile as well. I want short tokens stored as they are, repeated updates to work, and log entries stamped with the real time.

Both request-logging routines build an INSERT into YYINTT0101. For the B_ID column they use crTknNo.Substring(0, 10). Substring throws ArgumentOutOfRangeException whenever the token has fewer than ten characters. So a perfectly valid short token aborts the whole log write, and the caller gets an exception instead of an S_NO. The intent is clearly to cap the value at ten characters, not to require ten. The fix is to take the smaller of ten and the token's length. I considered padding or rejecting short tokens, but truncating only when the token is too long keeps existing behaviour for long tokens and stores short ones unchanged. The same expression appears in both the objDb-based routine and the one using a passed-in sCmd, and both need the same fix.

In the response-update path, sCmd.CommandText is reassigned and then @A_IND (only when crAInd is non-zero), @DATA2, @C_IND and @LOC_OFFLINE are added with AddWithValue. The command object is probably reused across iterations or across calls. If so, the second use tries to add parameters whose names already exist, and SqlClient rejects that. It could also leave a stale @A_IND behind when crAInd is zero on a later pass. I want to clear the parameter collection right before adding the new ones, so each execution starts clean whatever earlier code attached. I also want to clear it after ExecuteNonQuery, so the next user of sCmd doesn't inherit these. Creating a fresh command each time would also work, but sCmd is handed in with its connection and probably a transaction. Clearing keeps that context intact.

The file logger locks on logdirectory, which is a string. Locking on a string is unreliable. Equal literals may be interned and shared with unrelated code, and if the path value ever differs, two writers would hold different locks on the same file. A private static readonly object dedicated to this purpose gives one lock for every instance, and nothing outside the class can take it. Making it static matters because the logger is reached through instances that each carry their own clsDbUtil, and a per-instance lock would not serialise them.

The append branch writes "Date :" plus File.GetLastWriteTime(filepath). That is the moment the file was last written, so every entry carries the previous entry's timestamp, which is misleading when tracing failures. DateTime.Now is what the entry should say. The other branch, which probably creates the file, is outside what I'm changing. It still needs a look to confirm it already stamps the current time consistently.

Nothing else in the method signatures changes. The INSERT column lists and the other escaped values stay as they are, and callers keep receiving crSNo the same way. Math is in System, which the file presumably already imports.

Tests should cover several cases. A token shorter than ten characters should be stored whole without throwing. A token of exactly ten should be stored unchanged, and a longer one should be cut to its first ten characters. Calling the response update twice with the same command, once with crAInd non-zero and once with zero, should succeed both times without duplicate-parameter errors. After the update, the command's parameter collection should be empty. A log entry appended to an existing file should carry a timestamp close to the time of the call rather than the file's earlier write time. Concurrent calls to the logger from separate instances should produce intact, non-interleaved entries.